On the received-invoice edit screen, saving an invoice whose number, issuer NIF and year match an existing one is not refused. The save should stop and show the user the duplicate message, so that repeated invoices never get stored.

The E_OkToSave handler in Inv_RecibidaEdi is empty, so P_OkToSave is never set from the record's own checks. Whatever P_Recibida.M_Save() finds, including a duplicate number for the same issuer and year, the screen goes ahead anyway. I'll make the handler assign P_OkToSave from M_Save(), so the record's verdict decides the save. I'm not adding a separate duplicate query on the form, which would only repeat the record's logic. I still need to check that M_Save puts its message where the screen shows it. The combo change, giving SelectedValue the key column's type, fixes the lists under Mono and is a separate matter.

The test in RecibidaScreenTests creates an invoice with a random number and closes it. It then tries the same number again with issuer B12345674 and expects NuevaFactura's save assertion to throw. Finally it checks that s.Texto contains "Ya existe la factura recibida … del emisor B12345674 en el ejercicio 2024."